The split-flow form hard-codes values that other parts of the app also depend on: the UDP port list entry (10501) and the date format used in the list view. These should come from one shared definition, so the form stays consistent with the rest of the split-flow code and a single edit updates every place.

In this form, iportlist is initialised with the literal 10501. When a row is added to the ListView, vo.CreateTime is formatted with an inline "yyyy\\/MM\\/dd HH:mm:ss". The same kind of duplication is being cleaned up elsewhere. The database file name, the collection name "sf", the 403 code and the "53 " command prefix are all moving to named members. So if the port or the display format changes in one place, this form would drift. I'll point iportlist at UDPService.SplitFlowUDPPort, which belongs with the UDP service that uses it. The timestamp will use CC.DateTimeFormat, next to the other CC constants.

I still need to confirm that SplitFlowUDPPort keeps the current value of 10501. I also need to check that CC.DateTimeFormat keeps the escaped slashes. Without them, a culture-specific date separator could change the displayed text. Both must be static members reachable from this form. A quick check: a row shows the same timestamp text as before, and the form still listens on the same port.